Several test classes repeat the same two-line setup that adds a MessageRecorder to Main and registers it for notifications. InteractionTests has a private helper for this, but other tests cannot reach it. The recording setup should be shared by all level tests so each test states what it listens for in one line.

In CharacterTests, ActionAnimationsStopPersoAndGiveBackMovingInteractionsAndInventory builds its recorder by hand. It finds Main, adds a MessageRecorder component, then calls NotificationCenter.DefaultCenter.AddObserver for "OnEnableInventory". GridTests and GuiTests repeat the same pattern. InteractionTests already has a static Listen(params string[]) that does exactly this, but it is private to that class. I'm moving Listen into TestLevel as a protected static method with the same body and signature, and deleting the private copy. Giving each class its own copy would keep the duplication, so the shared base is the better home.

The behaviour stays the same. The recorder is still added to Main and still registered with the default center, and the one notification passes through the params array. No new tests are needed. The existing tests, such as the inventory re-enable check here, should keep passing unchanged.